Mass property records with 11 fields fail to load when field 4 holds a decimal value such as 1.5, even though that field is the first of the record's seven numeric values and not a mass type. Such records should parse their seven values from fields 4 to 10 like any other valid record, so files containing them can be opened.

In the default branch, the parser calls int.Parse on arrText[4] whenever field 3 does not match the reference keyword, whatever the field count. For an 11-field record, though, the same arrText[4] is read a line later as the first double of the seven values. So a fractional value there throws a format error before the record is built. When the value is a whole number, it is silently taken as the mass type as well. The fix is to skip the integer read when arrText.Count is 11. The mass type i then stays 0 for those records, which seems the only sensible reading because such a record has no separate type field. The 12-or-more-field path and the reference-keyword check stay as they are.

I prefer this to parsing field 4 leniently or with TryParse. Those would still treat a value as a type. Moving the count check in front also keeps the two branches consistent with the comments. One behaviour change needs checking: 11-field records whose field 4 is a whole number used to get that number as their mass type and will now get 0. Callers that rely on it probably deserve a look. Tests should load an 11-field record with a decimal in field 4 and confirm that it parses with mass type 0 and that all seven values are correct. A 12-field record with an integer type in field 4 should still get that type.